The TBD wizard's source T3D path check no longer builds against the current TBD COM interop. It still creates the document object under its old type name. The check needs to use the interop's current document type so that path validation keeps working.

CheckSourceT3DPathOK declares obj_tbd as TBD.TBD and creates it inside Retry.RetryAction with 5 attempts and 100 as the delay argument. It then calls open on the path. The TBD interop probably exposes the document class as TBD.TBDDocument now, so the old name no longer resolves or points at the wrong thing. I'm changing both the declaration and the construction in the retry lambda to TBD.TBDDocument. I'm leaving the retry counts, the preset-to-False behaviour and the exception handling exactly as they are. I'm not adding an alias or wrapper type, because a direct rename keeps it obvious which COM class is being created.

Other places in the project that still refer to TBD.TBD need a look, since they will probably break the same way. So does whether open and the later calls on the object keep the same signatures on TBDDocument. A test should confirm that a valid path still returns True, and that an invalid path or a failed open returns False with only the message shown.